The 3ds Max SBM exporter plug-in refers to the SDK mesh's face records, plain faces and cage faces, as types nested inside IPolyMesh. Today the managed IPolyMesh declares no such types, so the plug-in's code cannot build against it. Those names need to resolve so the exporter compiles.

Right now IPolyMesh is a sealed, size-8 native struct that holds only m_handle, the GCHandle of the managed PolyMesh. The exporter plug-in code names IPolyMesh::Face and IPolyMesh::CageFace, probably in signatures or pointer types it passes around. With no such nested types, those references fail to resolve. The plug-in's export path goes through the managed PolyMesh lists and never reads the fields of these records, so I don't need their real layout. Two opaque nested structs, each holding a single int placeholder, will do.

I'm nesting them inside IPolyMesh rather than declaring them at namespace level because that is the qualified name the plug-in uses. Nested types do not change the outer struct's fields, so IPolyMesh stays Size = 8 with m_handle as its only field. A build check is enough to confirm this: the plug-in sources should compile, and IPolyMesh's size and layout should be unchanged.